The sound equipment menu lets a game start that isn't fully set up, and it breaks in a few scene layouts. Start is treated as ready as soon as player prefabs exist, even if no player was chosen. Picking equipment doesn't refresh the Start button or the error panel. Returning to the menu scene leaves a controller whose UI references are already gone. W/A/S/D buttons can end up mapped to the wrong keys depending on their names. A Start button assigned in the Inspector can be lost. Start should require a chosen player and four equipped slots, and should stay accurate after every choice and every reload.

Right now AreAllRequiredSelectionsMade and GenerateErrorMessage decide whether a player is chosen by checking that playerPrefabs is non-null and non-empty. That array is the catalogue of available prefabs, not a choice. So once any prefab exists, the player requirement counts as met and "プレイヤープレハブ" never shows up in the error message. The field that records the choice is selectedPlayerPrefab, and only OnPlayerPrefabSelected writes it. Both checks should test that field for null, and the doc comment on it should say that the start checks depend on it.

The equipment path never re-runs the start check. After UpdatePlayerControllerEquipment, the equip handler just returns, so the button and error panel keep whatever state Start gave them. I'll call EnableStartButton at the end of the equip handler so every choice re-evaluates readiness. I also initialise playerPrefabButtons to an empty array so any loop over it is harmless before the buttons are built.

Awake keeps the first instance and destroys every later copy. When the menu scene is loaded again, the new controller carries the fresh UI references, and it is the one thrown away. The survivor points at objects that went away with the old scene. Flipping the rule fixes this: destroy the old instance's GameObject, make the new one the instance, and call DontDestroyOnLoad on it. DontDestroyOnLoad needs a root object, so a controller can sit at the root with no parent. The detection routine dereferences transform.parent when it looks for StartButton and the sections. I'll add an early return when the parent is null that still logs the detected components and keeps the Inspector or setter references. The WASD block near the top probably needs a look to confirm it tolerates a root controller before that return.

Still in detection, the unconditional Find for "StartButton" overwrites an Inspector-assigned button, and it can overwrite it with null when the lookup fails. It should run only when the field is empty.

The WASD ordering uses OrderBy on the name. That works for names like "1WButton", "2AButton", "3SButton" and "4DButton", but names like "WButton" and "AButton" come out as A, D, S, W, which SetupWasdButtons would map to the wrong keys. I'll order by the position, in "WASD", of the last character left after removing "Button". Casting the IndexOf result to uint turns -1 into the largest value, so buttons without a matching letter, and the empty-name case where LastOrDefault gives '\0', sort last instead of first.

I'll also replace GetComponent<SpriteRenderer>()?.sprite in the preview with TryGetComponent. The null-conditional operator skips Unity's overloaded null check, and TryGetComponent avoids that.

The tests should pin down the three readiness cases through the equipment menu scene. With nothing chosen, Start is refused and the message lists the player prefab plus W, A, S and D. With all four keys equipped but no player chosen, only the player prefab is listed, which also shows that each choice re-checks. With the player chosen and only W and D equipped, the click is refused and A and S are listed. A test that loads the menu up to Awake and lays it out like a different scene file before Start runs can cover the root-object, Inspector-assigned-button and button-naming cases, along with the reload handover.